The header comment at the top of the server connection file has one line that runs well past the width the other lines keep, which makes it awkward to read in narrow editors and diffs. The comment should read the same, just wrapped evenly.

The file opens with a block comment that explains the connection: one TCP connection to Settings.IPAddress:Settings.Port, Connect running a background thread that sends C.ClientVersion and reads frames into ServerPackets, Process sending queued packets (including the periodic C.KeepAlive) and passing received ones to the active scene, and item infos being held for the game scene. Its fourth line carries on through "called once a frame on the window's thread, sends", so it is much longer than the lines around it. The others stop near a common width, and that is the only flaw.

I mean to rewrap the paragraph from that line on so every line stays near that width, and I'll keep the wording exactly as it is. I won't touch the explanation itself. Since only a comment changes, behaviour stays the same and no test applies. The build just has to keep compiling, and it will, because the comment delimiters stay in place.